The unlock banners for M16, PHSS and "all guns" on the level screen are off by one. Each stays visible at the very level where its unlock is already reached: 3, 6 and 9 respectively. They also may not refresh when the mode changes. Banners should disappear once their unlock is reached, so players aren't teased with rewards they already have.

Right now the visibility check hides each banner only when curLevel is strictly greater than the threshold (3, 6, 9) or the matching GameData unlock flag is set. A player sitting exactly on level 3 still sees the M16 banner, and the same happens at 6 for PHSS and at 9 for all guns. The comment even says "past level 3", which describes that off-by-one behaviour. The fix is to compare with >= and to reword the comment to "from level 3". The flag branches stay as they are.

The same method also needs to run when the mode is switched between Level and Custom. I'll call ShowUnlockGuns right after curMode is set, so the banners reflect the current map state without waiting for some other refresh. curLevel comes from level_DefaultMode_MAP[curMap-1], so curMap should be at least 1 there. A test should pin the boundary levels 2/3, 5/6 and 8/9 with the flags off, and confirm that each flag alone hides its banner.